When the TIB is sent the command that switches it to 4800 baud, the serial log has no readable description for it, unlike the other PDIM commands. Operators reading the communication log need that exchange labelled so they can follow baud changes when troubleshooting.

The dictionary keyed by PDIMCommandsIDs maps each command to a format string such as "TIB {0} (Startkit) {1}:\t{2}". That string is probably used to turn raw traffic into readable log lines. The table currently ends with PDIM_APPLY_FQ_SIGNAL and has no entry for PDIM_SET_BAUD_4800. That constant probably already exists in the enum, since no other code file is being touched. Without an entry, the lookup for that command either misses or falls back to something generic, depending on how the caller handles a missing key. That still needs a look.

The fix is one more dictionary entry, "TIB {0} (Set Baud 4800) {1}:\t{2}", which keeps the same three placeholders as the other entries so the existing formatting call works unchanged. The old last entry also needs a trailing comma so the initializer still compiles. A test should format a PDIM_SET_BAUD_4800 frame and check that the text "Set Baud 4800" appears with the TIB number and payload filled in.